The save-mode validation in HistoryUtil (the code behind SVHistory.AddSaveMode) logs an error when the trigger tag named by `param` cannot be used. This happens when the tag is missing, is a dummy tag, or is not an ITag. The error-building code in these branches uses meaningless local names like text3 through text10, which makes the four near-identical blocks hard to read and review. Please give those locals descriptive names so each block's intent is clear. Behaviour must stay exactly the same: the same messages, the same log level and source, and the same return values.

Today there are four blocks that check the trigger tag. Two sit in a more deeply nested branch, and two sit just before the check of `historyDocument.DefaultItem.IsTrigger` and `SaveTrigger`. Each block first formats `StringTable.SVHistory_InvalidParameter` with "SVHistory.AddSaveMode". It then formats either `SVHistory_Error_TagNotFound` or `SVHistory_Error_ITagNotFound` with `param`. It joins the two strings with ". ", logs the result through `RuntimeLogger.Log` at Error severity under `RuntimeSource.History`, and returns false. The locals carry sequential names from text3 to text10. Those names say nothing about what the strings hold, and they differ between blocks that are otherwise copies of each other.

The only problem is readability, so I limit the change to naming. Every block uses one string to say the parameter is invalid and a second string to describe the tag problem. I will name them parameterError and tagError and reuse those two names in all four blocks. Matching names make the repetition easy to see. That matters if someone later wants to pull the logic into a shared helper.

I considered doing that extraction now, since the code clearly invites a helper that takes the resource string and `param`. I am holding off because it changes the shape of the method, and this task is scoped to clarity without any behaviour risk. Renaming keeps every format call, the ". " separator, the severity, the source and the `return false` exactly as they are.

The one real hazard is C# scoping. Reusing the same local name works here because each declaration lives in its own `if` block, and those blocks are siblings rather than nested inside one another. However, C# rejects a local whose name matches one declared in an enclosing scope. I still need to check that nothing in the enclosing method body or the surrounding loop or branch already declares parameterError or tagError. The compiler will catch any conflict, but it is worth confirming before I build. The numbering implies locals text1 and text2 exist elsewhere in the method. I leave those alone unless they turn out to be part of the same pattern, in which case I will note them for a follow-up. No other files should need changes, because these are method-local names.

For tests, I want to pin down the logged output on both paths. One case is a `param` that resolves to null or a dummy tag, which must log the invalid-parameter text, then ". ", then the tag-not-found text. The other case is a tag that is not an ITag, which must log the same prefix followed by the ITag-not-found text. In both cases the method must return false. Running these against both the nested and the outer occurrences confirms the rename changed nothing observable.